In the tariff comparison view, switching vehicles or changing the filters quickly can start several recalculations at once. A slower, older one can finish last and overwrite the chart, table or verdict with results, or an error message, for a selection that is no longer current. The view should always show the outcome of the most recent selection only. The comment on the vehicle-switch handler should also describe correctly what carries over between vehicles.

ComputeAsync is async and is started from the vehicle-changed handler and from Filter_SelectionChanged, both async void, so several calls can overlap. Each call with all filters set awaits the loading of sessions and bonuses, then either writes the exception message into VerdictText or goes on to TariffComparisonService.Compare and fills the output. Nothing checks whether a newer call has started since, so whichever load finishes last wins, even when it belongs to an old selection. I could cancel the earlier load with a CancellationToken, but that means threading tokens through the queries. A simpler fix is a per-view counter. I increment _compute at the top of ComputeAsync and keep the value in a local. After the try block, a run that is no longer the newest returns before computing. The catch only writes its message when the run is still current, so a stale failure cannot hide a newer result. The early clearing when a filter is empty happens before any await, so it can stay as it is.

The old comment on OnVehicleChanged said the tariff set belongs to the closed vehicle's database. In fact the tariffs are shared by all vehicles and keep their pick, and only the cards and years come from the vehicle's sessions, so I rewrite the comment to say that. A test should start two computes, let the first one finish after the second, and check that the second one's result and error state stay on screen.